Storable objects do not save and load reliably. After a save writes its zip, the code that decides what to do with the work file and the target file acts on existence information read before the file was written. Loading older plain-XML (v1/v2) files fails because the zip attempt leaves nothing for the XML fallback to read. Both saving over an existing file and reading legacy files should work.

On save, the code builds the zip into `workFile` and calls `zip.Save()`. It then branches on `toFile.Exists` to decide how to put the result in place. Both `FileInfo` objects had their `Exists` state read before the write, and `FileInfo` keeps that cached value. So the branch can see a target that is missing when it is present, or a work file that is missing when it was just written. I'll call `Refresh()` on both right after saving, so the later checks see what is actually on disk.

On load, the first attempt hands the caller's `stream` to `ZipArchiveMap`. That reader closes the stream it reads. When the file is not a zip, the catch path wraps the same `stream` in a `StreamReader` to try the old XML formats, but by then the stream is closed. Rewinding with `Position = 0` would not help on a closed stream, and it would also need a seekable source. Instead I'll copy the stream into memory once and dispose the original with `using`. Each attempt then reads from its own `MemoryStream` over the same bytes. That costs holding the whole file in memory, which is probably acceptable for these files. `context.FilePath` is still taken from the `FileStream` before the copy. The `JalteZa.Framework.Storage` using directive also goes; that namespace is probably unused in this file, which should be confirmed.

Tests should save a graph over an existing target file and read it back. They should also load a legacy plain-XML file through the stream path, which today fails once the zip attempt has run.